Controller actions open a SqlConnection for each request but never reliably dispose of it. Any path that skips an explicit close, such as an exception or an early return, leaves the connection unreleased. Under load this can exhaust the connection pool. Every action that creates its own connection should release it deterministically.

Two methods in this controller each build a SqlConnection from the "DatabaseConnection" connection string into a local named sqlCon. They then work inside a try block. The connection is never wrapped in a using, so disposal depends on whatever close calls the body makes. If an exception is thrown before such a call, or a branch returns early, the connection is not returned to the pool until finalization. The same pattern, with a local named con, appears in another controller, and those methods need the same treatment.

I plan to switch each declaration to a C# 8 using declaration rather than wrap the bodies in using blocks or add finally clauses. That keeps the existing try structure and indentation intact and disposes sqlCon when the method scope ends. Any explicit Close calls that already exist stay harmless, because disposing a closed connection is fine. The using declaration probably requires a C# 8 or later language version, which I should confirm for the project. The SqlCommand locals are still not disposed and may deserve a look later. A test should show that a failing query still leaves the connection closed afterward.